The CAD export code converts a furniture item's angle from degrees to radians with an unexplained hand-typed literal. Readers cannot see what it means or check it. The conversion should be obviously a degree-to-radian step, and the exported outline and dimension lines must not change.

When CreateCADdata builds a product outline, it passes item.angle into RotateAngleSolveFourVertex as 360 minus the angle, multiplied by 0.0174532925f. That number is π/180 typed by hand. It works, but nothing marks it as a unit conversion. A hand-typed constant can also drift by a digit without anyone noticing. Unity already provides Mathf.Deg2Rad for exactly this. I'll use it so the intent is clear and the value comes from one trusted place. The neighbouring outline sampling loop in DownloadAndCreateAssect has the same problem with 3.14159274f in place of π, so I'm changing that to Mathf.PI at the same time.

This is not meant to change behaviour. Both constants should match the literals to single-float precision, and probably exactly. The 360 minus angle term and the clockwise convention described in the comment stay as they are. A regression check should export an item at a few angles, such as 0, 90 and 45 degrees, and confirm that productRect and the Line1 coordinates match the previous output.